The command model classes no longer compile, or may bind the wrong attribute, because the partially qualified `System.Text.Json.Serialization.JsonIgnore` references are resolved against something named `System` inside the project's own namespaces. These properties must still be excluded from System.Text.Json serialization, every command class included.

Each command model class marks its metadata overrides, such as HelpTopic, Name, SortOrder, Category, GroupOrder, EditorColor and SubCategory, with both Newtonsoft's JsonIgnore and `System.Text.Json.Serialization.JsonIgnore`. IContainerCommand's Children carries both attributes too. C# resolves a leading `System.` by searching the enclosing namespaces first. So if a namespace or type called `System` exists somewhere under BELTEZA.Game.Shared, the name binds to it and the lookup fails. That is probably the cause, and which symbol it is still needs a look. Prefixing `global::` forces the lookup to start at the root namespace. Other options would be a using alias for the STJ attribute or renaming the project's `System` symbol. Both touch more code than the prefix does, and the prefix has no effect on the Newtonsoft attributes.

The fix has to cover every command file with this pattern, including ones I haven't opened yet. Two Data commands also import BELTEZA.Game.Shared.Interfaces.Models.Scripts, which looks unused there, so I'll drop that using. A test should serialize a few commands, for example ShowPictureCommand and a container command, with System.Text.Json. It should check that HelpTopic, Name, SortOrder and Children are absent from the output, and that Newtonsoft output stays unchanged.